The workshop entity has been reworked. The single coding reference is gone. In its place are seven optional links to the coding chart: operational cost, non-operational cost, insurance, loan, tax, prepayment and salary. The coding entity still describes its seven workshop collections as all joining on the old column. Every one of them therefore points at a column that no longer exists, and none reflects the account it stands for. Each collection on the coding side needs to resolve to the workshops that use that coding in the matching role. Until then, navigating from a coding to its workshops cannot work.

In the tblCoding mapping class there are seven EntitySet<tblWorkshop> properties, tblWorkshops through tblWorkshops6. They are named by association, from tblCoding_tblWorkshop up to tblCoding_tblWorkshop6. Each one declares ThisKey="ID" and OtherKey="CodingID", so all seven describe the same join under seven names.

The tblWorkshop class is changing at the same time. Its non-nullable CodingID column goes away. It gains Name and WorkshopNumber, plus seven nullable Guid columns: CodingCostOperationalID, CodingCostNonOperationalID, CodingInsuranceID, CodingLoanID, CodingTaxID, CodingPrepeymentID and CodingSalariID. The OtherKey values on the coding side then name a member the workshop no longer has. LINQ to SQL resolves those keys by member name when it builds the mapping, so the stale value is a mapping fault rather than just a misleading label. The seven-fold duplication also fits a workshop with seven distinct foreign keys to the coding table, and the old single key never expressed that.

My fix is to keep each association's name, storage field and property exactly as they are and change only OtherKey. Each collection gets one of the new columns, matched in the order the workshop declares them: tblWorkshops to CodingCostOperationalID, tblWorkshops1 to CodingCostNonOperationalID, tblWorkshops2 to CodingInsuranceID, tblWorkshops3 to CodingLoanID, tblWorkshops4 to CodingTaxID, tblWorkshops5 to CodingPrepeymentID and tblWorkshops6 to CodingSalariID. I could rename the properties after their roles, such as a cost-operational collection. That would break any caller that already uses the numbered names, and the workshop side's reference properties presumably pair with these association names. So I leave naming alone and fix only the join. The spellings "Prepeyment" and "Salari" are unclear but are the actual member names. OtherKey has to match them letter for letter, so I do not correct them here.

The new foreign keys are nullable, so a workshop can leave any of the seven roles unassigned. Such a workshop simply does not appear in that coding's collection. The workshop-side EntityRef setters probably need to write default(Guid?) on detach instead of default(Guid), and attach_/detach_ handlers on tblCoding probably need to set the matching reference property. Both still need a look. The pairing only holds if the workshop-side association for each name uses the same column I pick here.

Other code that read or wrote tblWorkshop.CodingID, in queries, forms or reports, will no longer compile. It has to be moved to the role-specific column it actually means, and I need to search the project for it. The database schema and the designer file must agree with these keys. The mapping should come from the same model change rather than be edited by hand against a table that still has CodingID.

A test should insert one workshop with different codings in each of the seven roles. It should then check that each coding's numbered collection holds that workshop only through its own role. A second check should leave one role null and confirm that no coding lists the workshop under that role. Adding a workshop to a coding's collection, for example tblWorkshops4, should set that workshop's CodingTaxID to the coding's ID. Removing it should clear that column back to null.